The code that sends theme data to the PHP endpoint has leftover clutter that makes it harder to read. The theme id is declared and then assigned in a separate statement, and the response status is checked with an `if` whose body is empty. Tidy this up without changing what the request sends or how the response is handled.

Today the method declares `themeId` on one line and assigns `Math.Max(themeBox.SelectedIndex, 0).ToString()` on the next. The split adds nothing, so I can fold it into a single initialized declaration. The clamp to zero stays, so when nothing is selected and the index is -1, the id is still "0". After `request.GetResponse()`, the code compares `httpResponse.StatusCode` to `HttpStatusCode.OK` with an empty body and then closes the response. That check has no effect, so I will drop it rather than fill it in. Adding real status handling would be a behavior change and is outside this cleanup.

The response is still closed either way. A non-success status from `GetResponse` is probably raised as a `WebException` and lands in the existing `catch`, which stays as it is. This sits alongside similar tidying elsewhere: an inlined image conversion, redundant float casts, and an unused measurement in the text drawing. Nothing else needs to change. A test would only need to confirm that the posted theme id for index -1 and for a positive index is the same as before.